Across the GUI user controls there are many local variables that get assigned once and are read a single time, or are never read at all. Examples include the imageNumber and indentNumber locals in the virtual list view's display-info handling, the value2 local in Add, and a HookEventArgs object that is built only so its fields can be read back. This clutter makes the message-handling and collection code harder to read, and some of it triggers unused-variable warnings. The code should read directly, and its behaviour must stay exactly the same.

In the virtual list view, the LVIF_IMAGE branch sets imageNumber to 0 and then reassigns it from the ImageIndex of the ListViewItem in VirtualItems before copying it into dispInfo.item.iImage. The LVIF_INDENT branch keeps a local that is always 0. OnBeginItemDrag declares listViewItem as null and assigns it on the next line. Add stores the result of list.Add in a local called value2, and IndexOf puts its result in a temporary before returning it. None of these locals does any work. I'll assign straight into dispInfo, write the indent as a literal 0 and keep the "not indenting items" comment so the intent stays clear, declare listViewItem at the point where it is assigned, and rename value2 to index. I'm keeping the local in Add rather than inlining it, because listView.ItemCount has to be refreshed after list.Add and before the return. That order matters and must not change.

The same cleanup applies in the sibling controls. CoreHookProc builds a HookEventArgs only to switch on code and pass wParam, so the parameters can be used directly. Some locals are never read: the outline line-number locals, lengthLine, and tokenRelevantText, which stays an empty string and is appended to tooltipText, so appending it does nothing. Other locals wrap a single expression: img, sz, the Font temporaries, and the tooltip string. I'm leaving the existing odd behaviour alone, including the font dropping its style and the line height drifting.

There are no edge cases in the logic itself. The one thing to confirm is that every removed evaluation has no side effects. OffsetToPosition and the Lines lookups are probably pure, but I should check that. Tests should pin that Add returns the index and updates ItemCount, that IndexOf is unchanged, and that the image and indent display info match what they were before.